When a CoObject is built from a type and a value, the type argument is ignored and a null value throws. InitialValue is also left unset. Compare throws if either operand is null. Construction and comparison should both work with null.

Right now the CoObject(Type t, object obj) constructor takes DataType from obj.GetType() and never uses t. A null obj therefore throws, and a caller who wants a declared base or interface type gets the runtime type instead. This constructor also never assigns InitialValue, so anything that reads it will not see the starting value. I will set DataType from t and set both Value and InitialValue to obj. Callers that passed a t different from the value's runtime type will now see DataType change, so I need to check them.

Compare reads i1.Value and i2.Value directly, so a null CoObject throws. I will guard it before calling DataHelper.Compare: the same reference returns 0, and a null operand sorts first (-1 if i1 is null, 1 if i2 is null). Two nulls hit the reference check and return 0. Tests should cover a null obj with a given type, InitialValue matching obj, and each null ordering in Compare.